Under Mono, the transaction grid misbehaves in two places. When an account has no transactions and the grid loses focus, the check box column fails looking for a row that does not exist. When a category is picked from the combo box on the new-entry row, the value goes to a row that Mono has not yet created. Both should work as they do on .NET.

The check box column class currently inherits Abort unchanged. Mono's DataGrid aborts the edit of its current cell whenever it loses focus, even when the bound list has no rows. The base Abort then reaches for a row that is not there. I'll override Abort and call the base only when aRowNum is less than the Count of the grid's BindingContext for its DataSource and DataMember. Catching the exception instead would hide real faults. The test I'd want opens an empty account and raises OnLeave on the grid.

In the combo column, committing a selection calls SetColumnValueAtRow right away. On the new-entry row, aRowNum equals aSource.Count, and Mono adds that row only when the current cell moves. So before writing, I'll call aSource.AddNew() when aRowNum equals aSource.Count. A split-grid test should pick a category on the new row and check that the value is kept.